The "maximum status" stock filter (UsarMax) returns the wrong products. It lists items at or below their maximo instead of those at or just over it, within the Max percent tolerance. With maximo 50 and Max 10, only totals from 50 to 55 should appear.

Today the UsarMax branch keeps a row when "Total em Estoque" is at most maximo and also at most maximo plus Max percent of maximo. Both bounds are upper bounds, so the second check does nothing. The query then returns everything at or under the maximum, including empty or low stock. That is not the band the report is meant to show. The comment above it also describes the range oddly, as "50 and 55", which looks like a lower and an upper edge.

The fix is to flip the first comparison to greater-or-equal. The filter then becomes a closed band from maximo up to maximo plus the Max percentage. I will keep the percentage formula and the ordering by Grupo and Material as they are, and rewrite the comment to match. A test should pin down both edges as inclusive: with maximo 50 and Max 10, totals of 50 and 55 pass, while 49 and 56 are excluded. When Max is 0, only a total exactly equal to maximo should pass.